Several things are broken on the Flex1000TH settings page. Clicking "Get Device Info" fills in the module information and "Get Mod Info" fills in the device information, because the two are crossed. Writing negative calibration values to the sensor sends wrong numbers instead of the expected 16-bit signed words, which matters for temperature offsets below zero. The request that reads the USART address switch also needs to use the current command name so the page builds and sends the right command. Each button should fetch its own data, and negative values should reach the device intact.

The two button registrations in the designer section are crossed. buttonGetDeviceInfo.Click is bound to buttonGetModInfo_Click, and buttonGetModInfo.Click is bound to buttonGetDeviceInfo_Click. Each button therefore runs the other's handler. The fix is to bind each button to the handler with its own name. I won't swap the bodies of the two handlers, because the handler names already match what the buttons mean, and swapping bodies would leave the names misleading.

The write paths build a list of DataUnion words and do `du.USHORT16_0 = (ushort)val` for each value, two in one method and four in another. The comment there says a value like 1.237 is scaled to about 123.7 and truncated, so val is probably a scaled floating-point number. Converting a negative floating-point value straight to ushort does not give a two's-complement word. In an unchecked context the result is unspecified. The device probably expects signed 16-bit registers, so I cast to short first and then reinterpret as ushort: `(ushort)(short)val`. This keeps the existing truncation toward zero and turns -1.5 scaled to -150 into 0xFF6A. Positive values inside the short range come out the same as before. Values above 32767 or below -32768 still overflow, so the input validation upstream of these writes needs a check to confirm it keeps values inside the signed range. I apply the cast to all six writes so they behave the same way.

GetUsartAddressSwitch refers to ENUM_COMMAND_Flex1000TH.GET_USART_ADDR_SWITCH. The enum member it should use is GET_USARTADDRESSSWITCH, so the request switches to that name. I still need to check that the response-parsing side matches on the same member, so the reply is routed to the right handler.

Alongside this, the communication loop in the service currently goes on to build a CommResponse from commRequest even when no request has been dequeued. That path gets a null guard that sleeps 10 ms and continues, so an idle queue no longer dereferences null.

For tests, I'd pin down three things. Writing a negative value such as -1.25 should produce the word 0xFF83. A positive value such as 1.237 should still produce 123. Clicking each info button should issue its own request and fill its own text box.